In the town hall's contracts panel, the Accept and Reject buttons are shown based on whether the town has a contract at all. That is the wrong condition. The buttons should appear only while the town's contract is still on offer, meaning it exists but is not yet active. They should hide once it is accepted and running. Players should not be offered accept/reject on a contract that is already underway.

Right now the "Offer" child of TownContractsPanel is toggled by a leaf on the SettlementContractsUIView's "hasContract", with switchEnableDisable set. So the buttons are visible whenever any contract exists, including an active one. What I actually want is the state of the current contract. That lives on the SettlementContractManager, a component on the town's game object, in its currentContract, and a DeliveryContract exposes "active". The obvious route would be to follow a "contracts" member off the settlement. I probably can't, because the town's member named "contracts" collides with a same-named member on its actor base, so a path by that name is ambiguous.

So I bind the view's "settlement" node and hand its "gameObject" to a DataBindingGameObjectRoot context on the panel's "Town" child. I add a DataBindingGameObjectComponentRoot there, rooted on it, with componentType SettlementContractManager, and take a node on "currentContract". Then I drive the answer object from that contract's "active" with a toggle leaf, keeping switchEnableDisable. Shown's polarity matters here. The toggle should show the buttons when active is false. I also set valueOnNull to true, so with no contract the leaf reads as active and the buttons hide. A test should check three cases: the buttons hide with no contract, show while a contract is offered but inactive, and hide after accepting. I should also confirm the prefab actually has a "Town" child carrying the root.